The GDAL wrapper has several problems that make it hard to use from a library or a test run. When GeoTiff2Twf is given an input GDAL cannot open, it kills the whole process instead of returning a failure the caller can handle. The bundled gdal-data archive unpacks into whatever the current directory happens to be, not the assembly folder where the existence check looks, and Decompress ignores its target folder. Tile names made by CreateFileName contain a doubled dot before the extension. I want failures reported through Status and LastError, extraction to land where it is asked for, and correct tile names.

Right now, when Gdal.Open returns null inside GeoTiff2Twf, the code writes "Can't open ..." to the console and calls Environment.Exit(-1). That is fatal in any host. A test runner dies, and so does a caller that wanted to try another file. Every other path in this method already reports through a Status, and the class has a LastError. So on this path I will set LastError to the same "Can't open " message plus the path and return Status.FAIL. Callers like the example runner already print LastError when the status is not SUCCESS, so the message still reaches the user.

The extraction issue is a mismatch between check and action. The startup code checks for csPath\gdal-data\geoccs.csv, but DecompressEx takes csBaseDir from Directory.GetCurrentDirectory(). A comment even admits that both directories have to match for the check to pass next time. When the process starts from another folder, the files land in the wrong place and get unzipped again on every start, while GDAL_DATA still points at csPath\gdal-data. Decompress(zipPath, extractPath) has the same flaw, since it just drops extractPath. I will add an optional csExtractPath parameter to DecompressEx and fall back to the current directory when it is null. That keeps any caller using the one-argument form working, and both the startup path and Decompress can pass their folder through. The base directory still goes through Path.GetFullPath and still gets a trailing separator, so the existing prefix test against sibling folders keeps working for an explicit path too. I will also drop the stale doc comment that says extractPath is ignored, and the comment about the current directory.

Changing the zip code's notion of the current directory, as the comment suggests, is not a good fix. It is process-wide state and would race with anything else relying on it. Passing the path in is local and explicit.

CreateFileName uses Path.GetExtension, which already includes the leading dot, and the format string adds another one. The result is "x.tif2_c3..tif", which the doc comment even spells out. Dropping the literal dot from the format gives "x.tif2_c3.tif", and I will correct the summary to match. Callers that looked for the doubled-dot names on disk would now miss them, so any code that reads tiles back probably needs a look. If the source has no extension, the name simply ends after the row number, which is reasonable.

While I am in these paths, I will switch the GDAL_DATA, GEOTIFF_CSV, GDAL_DRIVER_PATH and PushFinderLocation values, along with csFinalFolder, to Path.Combine. Hard-coded backslashes break on non-Windows runs, and the new tests run against Debian's libgdal with temp folders built by Path.Combine. The "\\" in CreateFileName and the csPath + @"\" + "deploygdal.zip" concatenation stay as they are for now. That remaining Windows-only separator is worth noting.

The tests should pin down four things. A missing input returns FAIL, the process keeps running, and LastError contains the file name. An empty input still returns BAD_PARAM. A successful GeoTiff2Twf writes in_out.tif with a .tfw next to it and removes the _tmp.tif. A zip extracted with an explicit path ends up under that path no matter what the current directory is. A CreateFileName assertion on the single-dot form would be worth adding as well.